When the terms-and-conditions page can't be downloaded, for example offline, the terms check falls back to whatever version was last read in the process. A fresh launch without network therefore has no version. A user who already accepted gets the panel again and sees no terms text. Offline launches should use the copy of the terms kept from an earlier check, for both the displayed text and the acceptance decision.

CheckTAC wraps the download and file handling in a try block. On failure it only logs e.Message and goes on to compute TermsAndConditionsAccepted from the PlayerPrefs flag and the saved accepted version, compared against currentVersion. In a process that never fetched the page, currentVersion has nothing useful in it, so the comparison fails even though a copy of the terms probably sits at FilePath from an earlier run. The fix belongs in the catch. If File.Exists(FilePath), I read the kept text, set currentVersion from Regex.Match with VERSION_PATTERN, and fill TermsAndConditionsText when it isn't null. If no copy exists, behaviour stays as it is today. I don't rethrow, so acceptance is still evaluated afterwards, and I update the doc comment to say that without the page the kept copy's version is the one last read.

A test should stop the site and reset TermsAndConditionsAccepted. It should also clear the private static currentVersion by reflection to mimic a fresh process, then restart. It then asserts that acceptance returns and that the displayed text equals the expected terms. The existing check that an older saved version shows the panel again should still pass afterwards.